When a task is opened from the task list, either in task details or in the asset registry, the selected item is passed through a soft cast. If that cast ever fails, the screen gets null with no warning. The item should be handed over as it is, with the compiler checking its type.

The view finds the row with Items.First by Id and wraps it as taskItem as MyJobTask before building JobTaskDetailsMessage or AssetRegistryViewMessage. The as cast either does nothing, because the item is probably already a MyJobTask, or it quietly turns a mismatch into null that only breaks later inside the target view. I'd rather pass taskItem straight through. Then any mismatch between the Items element type and what the message constructors accept shows up as a compile error, not a runtime null. I still need to confirm that both constructors accept that element type. This fits the wider cleanup that shortens fully qualified names such as the DueStatus and IFileDomainService references elsewhere.

Lookup behaviour stays as it is: First still throws if no item has the Id. A test should check that each navigation message carries the same item instance that was looked up, and never null.